The combat view no longer builds against the current engine, static-data and simulation APIs. It still uses names that have since been renamed or removed: the old keyboard ids for the Android back key, the step-rate constant, the old resource and formation enum members, the attacker report type, and a Retreat call with no argument. There is also an ambiguous reference to Scene. The view should compile again and behave exactly as before. That means the back key still leaves spectate or replay, spectate-delay detection still works, loot totals still add up, and infantry still picks the right visual.

The combat view refers to several names that the surrounding code no longer provides. The Scene property is assigned from `new Scene(...)`, but the bare name probably now clashes with another type, so the construction has to name `SyraLin.Draw.Scene` explicitly. `m_CombatController.Retreat()` is called with no arguments, and the controller's Retreat now seems to take one. The Android back-key check compares against `KeyboardId.Up` and `KeyboardId.Back`. The report window is opened with `ECombatReportType.ATTACKER`. The spectate hysteresis uses `GameConstants.SIMULATION_STEP_RATE`. The loot bookkeeping keys on `EResourceType.Money` and `EResourceType.Speedup`. Infantry visuals branch on `EFormation.SingleEntity`. These are all stale references, not logic bugs, so the job is a faithful rename with no behaviour change.

For each one I pick the closest current equivalent. I only fully qualify the Scene construction, so the rest of the class keeps using the Scene property unchanged. Retreat gets `null`. I still need to look at the new signature to confirm that null means "no extra context" and is not an error case. For the back key I follow what the other input handlers now do: `(int)KeyboardEvent.Up` and data `0x08`. The base view's comment says the back key arrives with data 8, so the value matches. I keep the Up event here, as before, even though the base view reacts on Down. Changing which edge triggers leaving combat would be a behaviour change, and that is not what this work is for.

The report type becomes `ECombatReportType.Offense`, the natural counterpart of ATTACKER. The step rate now lives in static data as `GameStaticData.MDMain.Instance.Combat.StepsPerSecond`. Both thresholds in the hysteresis need it: the flag turns on when live minus current is more than twice the rate, and turns off when it drops below half the rate. I should check what type StepsPerSecond has. If it is an integer, `/ 2` truncates, as it would have for an integer constant. I also need a rough idea of its value, so the lower bound does not collapse to zero and leave the flag stuck on. It also has to be loaded before spectating starts, because it comes from master data now and not from a compile-time constant.

For the resources, `Money` maps to `GrindResource` and `Speedup` to `SpeedupResource`, which fits `AvailableLootGrind` and `AvailableLootSpeedup` on the static defenders. The collect effect also uses GrindResource and SpeedupResource naming. The loot dictionary setup, the accumulation loop and the temporary result passed to `UpdateLootDisplay` must all use the same keys. Otherwise the indexer throws on a missing key. `ProgressResource` and `CommandPoints` stay as they are. For formations, `EFormation.SingleEntity` becomes `EUnitFormationType.None`. The same check appears in two places that create visual entities, and both must change together, or single infantry would show as a formation in one path and not the other.

Other views get the same kind of update: FTUE progress names, input event casts, buffer map flags and sprite sheet sources. So this file is one part of a wider migration. I don't expect to touch anything outside these references here, but a full build will show whether something else in this file is still stale.

A test should pin down behaviour, not names. A keyboard Up event with data 8 in spectate or replay mode should trigger the back handling, and a Down event should not. IsSpectateDelayed should switch on above twice StepsPerSecond of lag and off only below half. The loot overview should get grind and speedup totals summed over static defenders. A single-entity infantry unit should create a VisUnitInfantry rather than a VisUnitFormation. Retreat with null should not throw.